The story tests and the dating tests each keep their own copy of the helpers that read the talk dialog's current line and tap through to the next one. The same copy in two places can drift apart. Both suites should use one shared version of these dialog helpers, living with the other player-input test helpers.

DatingTests and StoryTests each hold a private Dialog property, which finds the TalkDialogUI. They also each hold a Line method, which waits 60 frames and returns the dialog's TextLabel text. Finally, each has a Next method. It taps once to finish the line being typed if DialogController.IsFinalText() is false, then taps again to move on. The two copies match. Touch already gathers the finger-and-eyes helpers (Find, Tap, Text), so the talk helpers belong there as public statics. Then both suites can drop their copies and keep calling Line() and Next() unqualified, probably through a static import of Touch.

Inside Touch, the Object lookup needs the UnityEngine qualifier, because this file probably doesn't alias Object the way the test classes do. I'll widen the class comment to mention the talk helpers. No behaviour should change. The existing story and dating tests that read lines and step through the dialogs are what should keep passing.